Four level test classes (the level tests, the level rule tests, the level job tests and the slip tests) each build the same kind of level scene with their own private copy of the helpers: the level's data, the effects pool, the damage-number pool, the archer's spot, the GUI, the collector, paths, enemy prefabs, waves and arrows. The copies have already begun to drift. Each change to the scene must be made four times. I want one shared way to build a level scene that all four classes use. The existing level tests must keep the same scenes and the same outcomes.

Today this test class holds about three hundred lines of private scene construction. It has the Dt step, the inactive "Assets" holder with Prefab, and the PointsPrefab subclass that sets EnemyIAController's static PointCartelObject. It also has SetPrivate through reflection, Child, Sound, Particles and Box. Level(maxLostEnemies) resets the engine and sets up Level05 on hard, then builds PoolFX, PointCartelPool, "Character", the GUI with a HUD set through reflection, and "Collector". Path builds trigger waypoints along +z, EnemyBody and EnemyPrefab build a small medieval enemy, and Stage spaces each wave's enemies 0.5 seconds apart. Released, RunUntil and FlyingArrow sit alongside. The rule tests hold a near-copy of most of this. The job tests have their own Child, SetPrivate, Gui and Travel. The copies already differ: the job tests' Child takes no position, and the rule tests' Level leaves out the HUD.

The cause is plain duplication, so I am moving all of it into one static class, LevelScene. Each test file will pull it in with `using static LevelScene`. That keeps call sites short, with Level(...), Stage(...) and Released(...) still written bare, and avoids a base class that would fight LevelRuleTests' IDisposable setup for per-test save folders. PlainTowerAnimation is used only here, so it stays in this class. The shared class will offer both Child overloads, the job tests' Gui and PrefabLoaders, and a Travel that the rule and job tests can start from.

Merging the copies means the points where they differ become parameters. Level gets a second argument. My reading is that it says whether the HUD's PlayerInfo is built and wired into GameGUI, since the rule tests want the scene without it. Here every call passes true, so these tests still get the HUD they had. Stage gets the spacing between a wave's enemies, because the rule tests space theirs 3 seconds apart. Here I pass 0.5f, which is the value the old code hard-wired. The path builder becomes WayPath. With `using static` in a file that also has `using System.IO`, as the job tests do, a bare Path would be ambiguous with System.IO.Path.

A few things need care. Dt now comes from the shared class, so this file drops its constant and its System.Reflection import. Assets is now one static field shared by all four classes. That is fine only if the test classes never run in parallel. They already share EngineHost and LevelController statics, so parallel runs are probably off already, but I still need to check that in the test project's settings. PointsPrefab has to stay a subclass of EnemyIAController, because it must still reach EnemyIAController's protected static members.

Other files change with this one. The rule tests, job tests and slip tests drop their copies and switch to the shared helpers, keeping only what is truly theirs, such as the rule tests' static archer. I will also check that no file keeps a private helper with the same name and signature as a shared one. If one does, the local method silently hides the shared one, and the two quietly drift apart again.

No new behaviour is under test here, so the check is that every existing test in all four classes still passes unchanged in what it asserts. In this file those are the wave enemy walking and counting as lost, the arrow trigger with fire resistance and the skull shot, the last death winning the level, the tower range, the barricade attack and the boss path. If any of them shifts, it means one merged helper builds a scene that differs from the one that test used to get.